The menu state machine moves the camera between menu spots (hub, level select, paint job shop, smoke shop and the per-plane character views) by casting each CAMERA_POSITION value to an int before handing it to the camera mover. Those casts are noisy, and the mover will accept any integer, so nothing stops a stray number from being passed. Callers should be able to name the camera spot directly, with the compiler checking it is a real position. Every transition must land on exactly the same spot it does today.

Today every branch of the state change handler that moves the camera does the same three things. It clears _cameraDone, calls _cameraMover.SetTarget with an explicit (int) cast of a CAMERA_POSITION value, and then calls GoToTarget. The mover's SetTarget takes a plain target index and stores it in _newTarget. So the enum is only a naming aid at the call site, and the type system loses it the moment it is cast. The character branch is the densest case. It picks CHARACTER for Plane001 and Plane004, CHARACTER_PLANE_002 and CHARACTER_PLANE_003 for the other two models, and leaves the mover on its previous target for any other model.

The cause is that the mover only speaks in indices. I want the mover to accept the enum itself, so I am adding a SetTarget overload that takes a CAMERA_POSITION and forwards to the int version. I am deliberately not replacing the int signature. Other code may still pass raw indices, and changing that signature would force edits I have not audited. The overload keeps a single code path for storing the target, so the behaviour cannot drift between the two. The enum moves into its own file in the Ixrito.Tools.Motion namespace. Its summary records that each value is an index into the mover's Target list.

That ordering is the real edge case. The overload is only correct while the enum's declaration order matches the order of the Target list configured on the mover. The order is HUB_MENU, LEVEL, PAINT_JOB, TRACE, CHARACTER, CHARACTER_PLANE_002, CHARACTER_PLANE_003. Moving the enum must not reorder or renumber anything, and I should check the configured Target list still lines up. Plane004 reusing CHARACTER, and unknown models leaving the target untouched, stay as they are. I am only dropping the casts here, not changing the branching.

At the call sites, each cast simply goes away. The calls resolve to the new overload because the argument is now the enum type. The surrounding side effects stay in place: HighlightSelectedPlane on the paint job path, LockSelectedPlane before the character camera moves, and the storage flush on entering the hub. Any other files that cast CAMERA_POSITION to int for the mover probably want the same treatment, and I will look for them.

A test should pin down that passing each CAMERA_POSITION value leaves the mover with the same target index the old int call produced. It should also check, per state, that the transition lands on the expected spot, including each plane model in the character branch and an unrecognised model keeping the previous target.